On the installation-record list, typing text that is not a number, such as "abc", into a numeric cell like the rake correction quietly turns into 0 and overwrites the good value. Non-numeric input should be refused so the stored value stays as it was.

Today ParseDecimal returns 0 for Nothing, DBNull, blank text, and also for any text that Decimal.TryParse rejects. Callers cannot tell "the user typed garbage" apart from "the user meant zero." So a rake correction of "abc" gets written as 0 over a valid 0.5. The fix is for ParseDecimal to keep 0 for empty input but to let Decimal.Parse throw a FormatException on text that is not a number. That lets the grid's cell-update path probably treat the edit as an error instead of saving it. I prefer this to adding a separate validating overload, because silent zeroing is the bug wherever this helper is used. The doc comment must say so.

Callers that really want a lenient zero have to stop using the helper. The numeric keypad's Value getter is one, since its text can be partial or empty, so it uses its own TryParse. Other callers of ParseDecimal still need a look, to see whether they now need to catch the exception. A test should set RakeCorrection to "0.5", then to "abc", and check that the database still holds 0.5.